The database helper's method names do not say what the methods do, so callers are hard to read and easy to misuse. The account entry move-up and move-down code should call the swap operation under a name that says it exchanges the order of two records, with no change in behaviour.

Both move methods in AccountEntry work the same way today. Each builds two PropertyBags, current and other, holding the entry field and the ledger field, with LedgerId in both. It then passes them to DBIO.SwapRecords together with the table name and true, and returns the result as moved. The name SwapRecords reads as if whole rows trade places. The comment says only the entry and ledger columns go in, so the effect is to swap the position of two entries within one ledger.

I am renaming the helper to SwapRecordOrder across the data-access layer and pointing both calls at it. The arguments, their order and the trailing true stay the same. I am not keeping the old name as an alias, because two names for one operation would bring the confusion back. Any other callers of the old name still need a look. A test should check that moving an entry up or down still swaps only that pair in the same ledger and returns the same moved value.